The Fop frequency verification in the power delivery MPP test misbehaves when the Dither message holds exactly 16 period samples. The glitch filter then yields nothing, the averaging throws, and the error is only logged, so the verification quietly fails to report a frequency. Such packets should be treated as having too little data, and the check should run only when there are enough periods to produce values.

Today the code finds the first Dither message after the ideal assertion that is not a Depth message and has period data. It runs the frequency check only when Fop_Tperiod.Count is at least 16. The existing comment already admits that GetFreqValueWithoutGlitch_TottimePeriodApproach can return an empty list at exactly 16. When that happens, Average, Max and Min throw and the catch only logs. The root cause is that the filter and its fallback both work on 16-sample windows and give no output for exactly 16 samples. That makes the gate at 16 off by one.

The smallest correct fix is to require more than 16 periods and to update both comments to match. I could guard the empty list after filtering instead. But then an unusable packet would still go through UpdateTestResultswithMapping before being dropped, so gating up front is cleaner. I am relying on the assumption that any count above 16 gives a non-empty list. That claim is worth confirming in the filter itself. Tests should pin down that exactly 16 periods skips the branch and that 17 produces a non-empty totPeriodList without an exception.